Several model source files in the ServiceStudio.Model namespace carry using directives that nothing in them references. These stale imports add noise, obscure the files' real dependencies, and produce unused-namespace warnings. Only imports that are still needed should remain, with no change in behaviour.

This file imports namespaces that its code probably no longer touches: the SQL parser library, ServiceStudio.Search along with the Symbol alias into it, the known-variables expressions namespace, BridaNia.Model.V1, BridaNia.Model.Client and its Flow sub-namespace, and ServiceStudio.DependenciesUpdate. I want to remove only those and keep the rest, such as the Logic alias, ServiceStudio.Model.API.V1, the Interfaces namespace and Import. The same cleanup goes through sibling model files. In a couple of those, the Kind classes also become partial, which is a separate concern from this file.

The main risk is extension methods and aliases. A namespace can look unused but still supply an extension method or a type name that gets resolved implicitly. So the proof is that the project still compiles with no new errors. Before I drop the Symbol alias, I also need to confirm that nothing in the file uses a bare Symbol that would now bind to a different type. No behaviour changes, so a clean build plus the existing test suite is what should pin this down.